Files under the Main.Views namespace refer to the shared essentials through the short name `Common.Essentials`. That name can bind to the wrong namespace or fail to compile. The views should refer unambiguously to the shared `EvdeMex.App.ReversiD.Common.Essentials` types, so they build reliably and use the intended types.

This file sits inside `namespace EvdeMex.App.ReversiD.Main.Views` and imports the essentials with a `using Common.Essentials;` directive placed inside that namespace. C# resolves that name by searching outward from the enclosing namespaces, so `Common` is looked up under Main.Views and Main before it reaches EvdeMex.App.ReversiD. If a `Common` namespace exists, or is being introduced, nearer to Main, the directive probably binds there and `Common.Essentials` breaks. The same applies to the qualified `Common.Essentials.RarityType.A` passed to `ParticleFactory.CreateCardRarity`. The other view files that use the short form have the same problem and need the same fix.

I prefix both spots with `ReversiD.`. That still resolves through the enclosing `EvdeMex.App` namespace and matches the usings style the views already follow. A `global::` path or moving the usings, fully qualified, outside the namespace would also work, but both are heavier and break that consistency. The check is that the project compiles and that the rarity effect is still created with rarity A.